In the building shop, the worker slots show the wrong look for slots the player has not bought yet. The "next to buy" highlight, the greyed-out disabled slots, and the not-bought/not-ready flags are keyed to the wrong worker state. Slots the player has not bought should show as locked or purchasable based on ownership, so the shop correctly shows which worker can be bought next.

Right now the visible-state logic treats a slot as unbought when `worker.State == WorkerState.Free`. That covers index 2 and up, and the previous and previous-previous checks that pick `State.Next` or `State.Disabled`. The later branch that clears `IsWorkerBought` and `IsReadyForWork` keys on the same state. But a slot that is free is an owned worker sitting idle, not one waiting to be bought. So an idle worker gets shown as purchasable or greyed out, and an unbought one does not. The state that means "not yet owned" is `WorkerState.Disabled`, so every comparison here should test that state.

I keep the structure as it is. Indexes 0 and 1 stay Normal. A slot is Next when the one before it is unbought and the one before that is owned, and Disabled when both before it are unbought. Only the enum value changes. The comment's Busy/Free example still talks about "Free" and probably needs rewording. A test should cover Busy, Busy, Disabled, Disabled, giving Normal then Next, plus the case where both earlier slots are Disabled. It should also check that a Free slot now shows as bought.